The DAD tools each hard-code a database target in their API calls, and they do not agree: the spreadsheet final-results call asks for DataR, while build, early results and drop ask for DataAnalytics for the same temp table. Tools should stop choosing a store and leave that to the service.

Right now FinalResultsTool calls Spreadsheet_FinalResults_GETAsync with TempTableRef and the DataR target. Build, early results and drop pass DataAnalytics for the same reference. So final results probably look for the temp table in a different store from the one the build wrote to. Search and hierarchy also pass DataR, the write tools pass Xo, and ProcessImport passes External, so the targets are scattered across tools.

I could switch final results to DataAnalytics to match its siblings. That would still leave every tool picking its own store. Instead I'll pass DB_NONE here and in the other DAD tools, so the service decides where the data lives. I still need to confirm that the service resolves DB_NONE to the right store for each endpoint. The ThrowIfFaulted check keeps its "DAD/Spreadsheet/FinalResults" label and still runs before the pivot is read, so a faulted call still throws. A test should pin that the client receives DB_NONE for final results. A build then final-results round trip on one TempTableRef should return the built pivot.